In the MidiGengerator branch that picks the highest-pitched hold note in a row, the locals are named as if they track a minimum. That contradicts the "highest pitch wins" comment and makes the selection logic easy to misread. The names should describe what the code actually computes.

In this else branch I split `noteInLine` on ':' into a note name and an octave, then turn them into a pitch index with `Utils.GetIndexOfUINote(name) + octave * 12`. If that index is strictly less than `holdIdx`, `noteInLine` becomes `holdNotes[j]`. `holdIdx` is probably the index of `holdNotes[j]`. So `noteInLine` ends up holding the running maximum, which matches the comment. Yet the locals are called `noteNameMin`, `octaveMin` and `holdIdxMin`. They most likely came from the sibling branch that selects the lowest pitch, and they suggest the comparison is inverted when it is not.

I only rename them to `noteNameMax`, `octaveMax` and `holdIdxMax`. I leave the strict `<` alone, so on a tie the earlier note still stays, as the comment says. Nothing else in the file needs to change. A test should confirm the behaviour is unchanged: the highest pitch is chosen across octaves, and on equal pitches the first note in the row wins.